The test that checks whether reset stops a pending score submission cannot actually fail. If the submission still finished after reset, nothing would show on screen. The test should make a late result visible, so that it catches a reset that lets the submission through.

Right now `ResetStopsAPendingSubmission` sets the name to "ABC" in PlayerPrefs, starts a run and waits 1.1. It then checks that `goal` shows "ScorePanel, Loading". After `reset` and `wait 1` it expects no panels. The weak spot is that a successful submission arriving after reset probably leaves the panels untouched anyway. So the test passes whether or not reset really cancels anything. I need a submission whose result would visibly change the UI.

A refused name does that, because a refusal reopens the name prompt. So I read the current `uid` from PlayerPrefs. I first have a different player, `uid + 1`, claim "ABC" with a 1.1 run through `RunAs`. Then the real player submits the same name. Should `RunAs` not exist yet, I will add it to this class.

The pending state should still read "ScorePanel, Loading". After reset and the wait, empty panels now prove the refusal never arrived. I also need to confirm that one second outlasts the simulated response time. Otherwise the test proves nothing again. A comment will say why the refusal matters.